Meeting invitations in the Exchange mailbox have no view of their own. Opening one should show the subject, the sender ("Afsender"), the recipients ("Til"), the place ("Sted"), the start and end times, and the invitation text. The unread marker should appear only while the invitation is unread, and the calendar panel should be visible while it is shown. Without this, users have to go to Outlook to see when and where a meeting is.

The folder tree and the unread-mail check also need to keep working with the EWS server and file-name settings where the project now keeps them.

The folder tree is built by nested loops up to ten levels deep. Each folder name goes through `NORNETIX.ReplaceFileChars` before it becomes a `TreeNode`, and each node's `Tag` gets `Find_folderID`, except the "Ulæst" node, whose `Tag` is "Ulæst". `Look_for_unread_message_EWS` returns at once when `NORNETIX.EWS_server` is empty, when the user name starts with "admin", or when `Lokalnogle` is "Testdb999". The existing viewer writes its HTML into `Nyheder.WebBrowser1.DocumentText` and hides `Nyheder.Last`. Nothing handles a meeting request as a meeting, so its place and times never appear.

The cause is that a meeting request is a different Exchange item type. Its location, start and end sit on the `MeetingMessage`, not on a plain message, so I need a separate sub, `viewCalendar_EWS`, that loads the item with `GetMeetingMessage(header)`.

The sub follows the viewer next to it. It hides `Foretruknebox`, `EmailListView`, `VedhaftLabel` and `Panelsvar`, and shows `EmailTop` and `KalenderPanel`. It then builds an `Independentsoft.Exchange.Service` in one of two ways:
- With `LoginMetodeAD` set to "WindowsAuthentication", it uses `CredentialCache.DefaultCredentials`.
- Otherwise it uses a `NetworkCredential` with `OutlookLoginUsername` and `LoginPassword`, or `Logon_user.ExchangeEmail` when `EWS_server_version` is "Office365".

It sets `RequestServerVersion` through `NORNETIX.GetEWSVersion` only when the server is not Office365. The code invites pulling service construction into a shared helper. I keep it inside the sub for now, so this change stays limited to the new view and does not touch existing callers.

The header labels get "Afsender: " plus the sender's name and "Til: " plus `DisplayTo`. The place and times go at the top of the browser text as "Sted:", "Start:" and "Slut:" lines, followed by `BodyHtmlText`. `Email_Address.Text` receives `header.ToString()`, probably so later actions can find the item. `Nyheder.Last.Visible` is set to `Not meeting.IsRead`, so the marker follows the item's state instead of always being hidden.

A few edge cases matter:
- If `meeting.From` is Nothing, or the service call fails, the exception lands in the existing `Try` and shows as a `MsgBox` rather than crashing the form.
- An empty location or body just gives short output.
- The `Id1` and `Folder` parameters are not used yet. I keep them so the signature matches the other view subs, which probably simplifies dispatching.

The other edits follow where settings now live. `EWS_server` is read as `ParameterGrouddata.EWS_server`, which matches the module the licence reader fills. The tree calls `ReplaceFileChars` without the `NORNETIX` qualifier. I still need to confirm that the unqualified name resolves to the same function, so the folder labels do not change. The new sub still uses `NORNETIX.GetEWSVersion`, and I need to check that this member is still there. The code that lists mailbox items also needs a look, so that it sends meeting requests to this sub instead of the plain viewer.

A test should pin down several things:
- The folder tree produces the same labels and tags as before for nested paths.
- The unread check still exits when the server setting is empty.
- For a meeting item, the labels carry the "Afsender: " and "Til: " prefixes, and the body starts with the Sted/Start/Slut lines.
- `KalenderPanel` is visible and `EmailListView` is hidden.
- `Last` is visible exactly when the meeting is unread.